Installing a virtual motion device has three problems. When the installer, the service start or the uninstall command replies with something that is not a number, the tool throws instead of showing the reply, so the user sees a crash rather than the error. The device is registered under the wrong board number whenever some board IDs are already in use. Selecting the tree's root node can fill the board ID list twice, which produces duplicate entries. Errors should always be reported readably, and the chosen board number should be the one used.

Today each failure message turns the command's reply into text with a direct cast, `(VMErrorCode)Convert.ToUInt32(retString)`. This happens for the install step, the `net.exe start` step, and the uninstall path in the other file. Convert.ToUInt32 throws on anything that is not an unsigned number, such as an empty reply, a negative value or a line of text. An error we only meant to report then becomes an unhandled exception. I will add one small shared helper, internal and static on the install form so the uninstall code can call it. It uses uint.TryParse, returns the VMErrorCode name when the reply parses, and otherwise returns the raw reply. I will use it at all three sites and update the uninstall comment, which currently documents the throw. One helper is better than fixing each site in place, because it keeps the three messages consistent.

The device number is looked up with `(uint)cmb_BoardID.SelectedIndex`. The combo only lists board IDs that are not already in `l_VMotion_1245UsedBoardID`, so once any board is taken, the index no longer matches the board number. I will convert `SelectedItem` instead, since the items are the board numbers themselves. The nearby comment needs to change with it. The service name already uses `cmb_BoardID.Text`, so both will then agree.

In the tree's `default` branch, assigning `SelectedNode` to the first model node fires AfterSelect again. That nested call already fills the combo, and then the outer call carries on and adds the items a second time. If the selection actually moved away from `e.Node`, I will return right after the assignment.

Tests should cover three things. A numeric reply shows the enum name, and a non-numeric or negative reply shows the raw text without throwing. With a lower board ID in use, choosing a higher one registers that number. Selecting the root leaves each free board ID in the combo only once.